When no product is currently selected, or the session has expired, clicking the save or delete toolbar buttons on the product authorization page throws a NullReferenceException and shows an error page. These clicks should do nothing instead of crashing.

Both TolGravar_Click and TolExcluir_Click cast Session["ProdFp"] to ProdAutorizacao and use it right away. The save handler writes UN, QuantEmb and PrecoFP onto it. The delete handler passes it to _Produtos.DeletaProdFp. If the session entry is missing, the cast gives null. That happens when nothing has been selected yet, after a session timeout, or after the entry is cleared. Either handler then throws when it touches the object.

The simplest fix is to return early from each handler when the cast object is null. Neither action makes sense without a product, and an early return keeps the rest of each handler as it is. Showing the user a message would be kinder, but I'm keeping the scope small for now. The Convert.ToInt32 and Convert.ToDecimal calls on the text boxes can still throw on bad input, and that is left alone here. Other handlers in the page that read Session["ProdFp"] probably have the same problem and still need a look. A test should clear Session["ProdFp"], fire each button, and confirm that nothing throws and that DeletaProdFp is never called.